Pressing the Back key while a panel is open does not close it, because open panels are not tracked anywhere. Every panel should register itself when it opens and unregister when it closes, so that Back always closes the most recently opened panel first.

Right now Show only activates the GameObject and optionally plays the pop-in transition, and Close disposes, deactivates and stops coroutines. Neither tells ViewManager anything, so its Back-key handling has no idea which panels are open or in what order. The simplest place to fix that is the base panel class, since every view goes through Show and Close. I push onto ViewManager's stack in Show and remove from it in Close, and I note the stack behaviour in the Show summary. Doing it per view or in ViewManager's own open calls would miss panels that are shown directly.

Show can be called on a panel that is already active, for example to replay the transition, so I only push when gameObject.activeSelf is false. Otherwise one panel would sit on the stack twice. Close removes the panel whether or not it was active. RemoveShowPanelInStack therefore probably needs to tolerate a panel that isn't on the stack, and I should check that. Subclasses that override Show or Close without calling base would skip the stack entirely, so those still need a look. A test should show that calling Show twice leaves one entry, and that Close removes the panel even when it isn't the top one.